The appointment check-in code in the WebSignIn controllers uses names that don't say what they hold. The appointment being checked in is called `model`. The `PID` taken from the chosen appointment detail is called `serviceTechnicians`, yet it ends up in the sign-in's `ServiceIDs`. Readers misread this flow easily. The locals should be renamed to match their contents, as part of a wider naming cleanup across the controllers, with no change in behaviour.

Right now the check-in action takes the first matching appointment, sets `CheckIn = true`, updates it and saves. If the appointment has details, it picks the one ordered first by `Request` descending and reads `EmployeeID`, `PID` and `Request` from it. It then builds a sign-in record from those values and the appointment's `Id`, `StartDate` and `EndDate`. The logic is fine. The names are the problem. `model` suggests a view model, but it is the tracked appointment entity. `serviceTechnicians` holds the detail's `PID` and is written to `ServiceIDs`, so it is really a list of service ids, not technicians. I'm renaming them to `appointment` and `serviceIds`. Keeping the old names and adding comments would leave the mismatch wherever the variables are used.

This is a pure local rename inside one method, so nothing outside it has to change. It fits the same cleanup in the other controllers, such as `q` becoming `todayTurns` and `totalHours` becoming `totalMinutes`. I'll keep the assignment order and the `Update`/`Save` calls exactly as they are. A test should check that the behaviour holds. A matching appointment gets `CheckIn` set. The sign-in carries the detail's `PID` as `ServiceIDs`. `EmployeeID` is the detail's employee only when `Request` is true, else 0. With no appointments, the JSON `status = false, type = "appointment"` response still comes back.